When a StyleView's SharedModel is replaced, the previous model stays subscribed. Its loads and unloads still trigger this view's style restore and save. If the property is ever cleared, the change callback breaks on a null model. Reassigning or clearing the model should detach the old one cleanly.

Right now the property-changed callback for SharedModel always subscribes Model_Loaded and Unloading on the new value. It never touches args.OldValue. Every reassignment therefore leaves the old model wired to this view, and its Loaded and Unloading events keep calling into a view that no longer represents it. The view's handlers also probably keep the old model reachable. Setting SharedModel to null makes view.SharedModel.Loaded throw. I'll unsubscribe both handlers from the old value when it is a RenratiaIxvivioModel. I'll subscribe only when the new value is non-null, and still call NotifyProperty so bindings refresh.

I'm doing this in the DP callback and not in Loaded/Unloaded of the view itself, because the callback is the one place that sees both the old and new values. Assigning the same instance twice doesn't fire the callback, so double subscription isn't a concern. A test should pin down three things. After swapping models, raising the old model's Loaded no longer reaches the view. The new model's Loaded does reach it. Setting SharedModel to null doesn't throw.